In the ColumnStack layout code, the local variable that holds each column's height is named `rowHeights`, even though it comes from `data.ColumnHeights`. The misleading name makes the tapped-column offset math harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The layout pass reads cached data keyed by size and pulls `ColumnWidths` and `ColumnHeights` out of it. The heights are stored in a local called `rowHeights`, and later `ySpacingOffset` is set to `rowHeights[col] - height` for the tapped column. There are no rows in this calculation, only one height per column. A reader could reasonably assume a per-row array indexed by `col` by mistake and suspect a bug that isn't there. Renaming the local to `colHeights` makes it match `colWidths` and the source property, so the indexing by `col` reads as correct.

This is a pure rename. I need to update both the declaration and the single use in the `ySpacingOffset` assignment, and make sure nothing else in the method still refers to the old name. No tests change because behaviour is identical. The nearby lambda-parameter rename in the pages code is the same kind of readability cleanup.